Opening a private dashboard (or a tab of a multi-tab dashboard) is slow for users who can see many dashboards, because the read-permission check pulls the user's entire dashboard list first. The check should only look at the dashboard being opened and, for a tab, its parent dashboard, with the same allow/deny outcome as today.

Right now, when the item is not public or public marking is off, the controller calls ItemManagement.GetItems for the current ServerPrincipal with the eighth argument null. That probably returns every dashboard the user has access to. It then scans the list for an entry whose Id is either itemId or itemDetailsFromItemId.CategoryId with CanRead set, and otherwise sets url to "ViewPermissionDenied". The cost grows with the size of the user's dashboard list, even though only one or two entries matter.

I'll pass itemId in that argument slot, which is probably an item filter, and test for a.Id == itemId && a.CanRead. Only when that fails do I run a second GetItems call filtered by CategoryId and look for the parent with CanRead. That keeps the existing rule that a tab is readable when its multi-tab dashboard is, and skips the second query in the common case. One thing still needs a look: what GetItems does when CategoryId is empty for a plain dashboard. If a null filter means "everything", that fallback path still loads the full list.

Tests should cover four cases. Direct read on the item allows access. Read only on the parent category allows access to the tab. Read on neither gives ViewPermissionDenied. A public item with IsMarkItemsPublic enabled skips the check entirely.